The headless game player builds the scene objects the game script expects, but the farm screen comes out wrong. Its scroll view, unlock panel and watch-ad popup label are not parented under the panels they belong to. Any popup field that is a component rather than a GameObject also ends up switched off with its whole object. The farm/operations flow should build and run like the other screens.

The `rows` table maps the start of a field's name to the object it should be made under. Today "Operations" maps to itself, so farm operation rows sit directly under the Operations panel. Nothing places `farmScrollView`, `farmunlock` or `watchAdpopupLabel`. I'm re-pointing Operations rows into `farmScrollView`, putting the scroll view and `farmunlock` under Operations, and putting the ad label under `watchAdpopup`. Because the table now holds inner parts as well as row lists, its summary comment needs rewording. The match is by prefix, so `watchAdpopupLabel` has to be tested before anything that also matches `watchAdpopup`. I need to check how the lookup orders entries and whether it stops at the first match.

The deactivation step takes every field named in `closed`, or whose name contains "popup", and deactivates its object. For a component field that means `watchAdpopupLabel`: its GameObject is switched off, and it now sits under the popup anyway. I'm limiting the deactivation to fields that are themselves GameObjects, which a type pattern handles cleanly. A test should confirm the parent of each of the four objects, and that popup-named components stay active while popup GameObjects start inactive.